In SMS mode, gift bags that only another billing channel registered cannot be bought. Looking one up returns nothing, so the purchase never starts and only a warning is logged. Such a product should go through the channel that registered it.

Paying also needs to take effect at once. Today a purchase that pushes the running total past 4.8 does not remove ads until the next start-up. Packages that carry a larger heart cap grant their coins but never raise the cap. Both should apply as soon as the purchase succeeds, and the cap should be saved.

Today `GetPaymentSubItem` simply calls `GetSubItem(payIndex, PayingMethod)`. If the current channel has no sub-item for that PayIndex, the caller gets null, even when `m_items` knows the product under a different channel. `BuyGiftBag` goes through `StartPurchase` with `PurchaseMethod.None`, which resolves to `PayingMethod` and does the same strict lookup. So a gift bag sold only through another channel hits the "no product" warning and returns. `StartPurchase` also hands the resolved `method` to `m_payImplement.Purchase`, not the channel the sub-item actually belongs to.

For gift bags I want a fallback. First I look the item up in `m_items` and return null if it is unknown. Then I prefer the current channel's sub-item and otherwise take the first one in `item.SubItems`. The first registered entry is only a reasonable default, so I will note in the summary comment that it is "the channel that registered it". Coin packages should keep the strict per-channel lookup, because coin lists are per channel and a silent cross-channel fallback there would be surprising.

To keep the two paths distinct, I will have `StartPurchase` take the resolved `PaymentSubItem` directly. `BuyCoins` resolves strictly, treating `None` as `PayingMethod`, and `BuyGiftBag` uses `GetPaymentSubItem`. Because the sub-item may come from a different channel, the purchase call must pass `sub.Method`, not the current paying method. Otherwise an SMS-mode device would try to buy another channel's product id through SMS.

One side effect is that the warning no longer knows the method the caller asked for, so it will log `PayingMethod`. For a `BuyCoins` call with an explicit method that text may name the wrong channel, and that is worth a second look.

In `OnPurchaseSucceeded`, after adding the price and saving `PurchaseInTotal`, I set `GlobalVars.Ads.HasBuyRemoveAds` when the total is strictly greater than 4.8f. This probably mirrors the start-up check. I need to confirm that the start-up check uses the same comparison and that `HasBuyRemoveAds` is all it relies on. I guard against `GlobalVars.Ads` being null, since the ads object may not exist in every build or at every moment.

For the heart cap, I only raise `HeartManager.MaxHeartCount` when the package's `AddMaxHeartCount` is larger than the current cap. That way a smaller package never lowers it. I persist the new value under "MaxHeartCount" with `DB.SetInt`. I still need to check that start-up reads that key back.

Tests should pin down several cases:
- In SMS mode, a gift bag registered only under another channel is returned by `GetPaymentSubItem` and purchased with that sub-item's own `Method`.
- When the current channel does have the gift bag, its sub-item still wins.
- An unknown PayIndex yields null and no pending purchase.
- `BuyCoins` for a package missing on the requested channel does not fall back.
- A purchase that takes the total from at or below 4.8 to above it flips `HasBuyRemoveAds`, and the code copes when `GlobalVars.Ads` is null.
- A heart-cap package raises and saves the cap, while a lower `AddMaxHeartCount` leaves it unchanged.